The hit handler for the crane, and for the similar tram and arm hazards, copies `root` into a separate local before the lambda just to use it inside. This alias is clutter with no purpose. The handlers should read `root`, and where they use one, `d.AlongX`, directly, so the code is simpler and does the same thing.

Right now the crane sets up `Transform rootT = root;` before hooking `OnHitCharacter`. The lambda then reads `rootT.position`, and `rootT.right` as the dead-centre fallback when the flat offset's squared magnitude is under 0.01. The alias adds nothing. `root` is probably a local or parameter that is never reassigned after this point, so the closure captures the same reference either way. Dropping the alias and reading `root` inside the lambda should leave the throw direction unchanged. I need to check that `root` is not reassigned later in the method, because that is the one thing that would make direct capture behave differently.

The same clutter appears in the sibling hazards. In the arm, `rootT` becomes `root`. In the two tram variants, `rootT` and the cached `alongX` are removed and the lambda reads `d.AlongX` at hit time. That does change semantics if `AlongX` can change after setup, so I should confirm it is effectively fixed. `sign` stays cached, since it is computed from the drive's step. A test could check that a victim at a known offset gets the same force point as before, including the dead-centre case.